The news listing header labels get their black-to-green colour from an extension method called on a string literal. That hides where theming lives. The colour conversion should come from the theme component so theme handling stays in one place. The headers must look the same as before.

Right now both header labels, Header1_Text and Header2_Text, set TextColor by calling ConvertBlackToGreenColor as an extension on the literal "#000000" and passing the result to Color.FromHex. Because it is a string extension, the theme logic is attached to every string in the project and has no clear owner. I want the conversion to be a plain call on ThemeManager, with the hex passed in as an argument. I also need to check that ThemeManager exposes ConvertBlackToGreenColor taking a string and returning a hex string. That part is in other files. I could keep the extension and just forward it to ThemeManager, but that leaves two entry points. Switching the call sites is cleaner.

The input "#000000" and the Color.FromHex wrapping stay exactly as they are, so the result should not change. Other places that use the extension will probably need the same update. A test should check that ThemeManager.ConvertBlackToGreenColor("#000000") returns the same hex the extension did, under each theme.